The geometry command parser still calls opaque members such as `ghn` and `mna` for the measurement report and the sideways offset. The call sites should read plainly and match the names used elsewhere, so the offset warning logic can be followed and reviewed. Behaviour must not change.

In the extra-offset branch, the parser builds a `DistanceData` from two parsed distances. It passes that to `GeometryValidator.ghn` together with `measData`, `this` and `GetReference()`, and returns false on failure. It then reads `distanceData.mna()` three times. It warns with Message126 when that value's magnitude exceeds half of `measData.angi()` or 30. `mna` is the second component of `DistanceData`, the side offset; other callers already treat it that way when they copy it through. So I map it to `GetSideOffset`. `ghn` writes the measurement report, so it becomes `WriteMeasurementReport`.

I am renaming only. The comparisons, the 0.5 factor, the 30 limit, and the `IsReady()`/`angk()` guard stay exactly as they are. The other unclear names, `angk` and `angi`, can wait. Every other caller of `mna` and `ghn` has to switch too, or the build fails; the compiler will catch any I miss. A test should confirm the warning still fires just above each threshold and stays silent at or below it.